In the main menu's class info panel, the sprint and move-speed stat boxes end up at the wrong heights when they animate into place. The sprint box lands at the damage box's vertical position, and the move-speed box lands at the sprint box's. The stat rows therefore overlap or bunch up instead of keeping their laid-out order. Each stat box should slide in horizontally and keep its own vertical position, the way the damage, throw-speed and health boxes already do, so the panel reads cleanly for every class slot.

Inside the per-slot loop, each class stat box gets a positionTo tween of 1f. The target x is parentOffset plus either minus twice the box's width or plus one width, depending on whether i is even. The target y is meant to be the box's current localPosition.y, so the box only moves sideways. Each box also has a staggered delay, from 0.3f for damage through 0.9f for the offensive ability box.

The problem is a copy-paste slip in two calls. classSprintBox[i] reads its y from classDamageBox[i].localPosition.y, and classMoveSpeedBox[i] reads its y from classSprintBox[i].localPosition.y. Those rows snap to the wrong height when the tween runs.

The fix is to make each call read its own localPosition.y, as the damage, throw-speed and health calls already do. I could store the y values once before the tweens, but reading them at call time matches the other lines and keeps the edit small. That only works while no earlier tween has already changed a box's y. With self-references that holds, because the sprint box no longer picks up a y from a box whose tween has already been queued.

I notice the defensive and offensive ability boxes pass 0.8f and 0.9f as the z of the target Vector3, while every other row passes 0. That looks like another slip. Changing it is beyond the reported symptom, so I'll flag it to check rather than fold it in here.

To verify, open the menu and confirm each stat box stays at its own design-time y after the slide-in, for both even and odd i. The sprint and move-speed rows should no longer overlap their neighbours.